The actor tests only check one snapshot of animation state, so they miss two regressions. An actor's model should get its IK pass after every Animator update, and a looping walk should keep laying one left and one right footprint per cycle instead of stopping after the first pair. Neither is checked today. I want tests that drive the animation over real time and pin both behaviours. That way a break in the per-frame IK callback or in footprint laying on looping clips fails the suite.

The walker test builds the level inside Game.Play. It adds a walker, waits until it passes z > 3, and checks the Animator's Speed parameter and the final yaw. It never checks the model's IK pass. The footprints test asserts exactly 2 footprints right after setup. That count only proves the first cycle fired. It says nothing about whether a looping walk keeps laying prints.

For the IK check, the walker's Animator needs a runtimeAnimatorController and an AnimationIKController on the Animator's GameObject. I'll set both up inside the Game.Play setup lambda so they exist before the first update. To count passes without reaching into the controller, I'll listen on Application.logMessageReceived for the "Model: OnAnimatorIK" message. I'll run Game.Run(1f), unsubscribe, and expect 30 passes. That number assumes the test harness steps at 30 updates per second, which I should confirm against the game's fixed step. Counting log lines relies on the controller logging exactly that text once per pass. That part probably needs the IK controller to emit the message, which sits outside this test. Unsubscribing right after the run matters so later tests aren't affected.

For footprints, a hard-coded 2 is brittle. I'll record the count after setup instead, run one second, and expect two more. This assumes one walk cycle lasts a second, which should be checked against the walk clip. Indexing footprints[0] and [1] afterward still targets the first left and right prints. The parenting assertion against WalkerFootprints evidence stays valid.